The plane title can only be driven through its mission levels. Its front-end screens (start-up, splash, loading, main menu, victory and finished-game) cannot be loaded at all. The in-level pause menu has no way into the shop, and its settings screen has no pictures to pick a HUD buttons layout from. We need all of these screens registered and filled in so the whole title can be played and tested from the splash onward.

Right now RegisterPlaneScenes registers the build and then one scene per mission world. The level builder makes the pause menu object with gui_settings and gui_pause_menu and runs Engine.FillBlanks on both, so the settings screen's buttons_layout_list is never set and nothing marks it as in-game. No gui_shop object exists in a level either. Once the pause menu gets a Shop button that switches to gui_shop.s_instance, that button would have nothing to open.

I'll put the menu scenes in a separate partial and call RegisterPlaneMenuScenes from RegisterPlaneScenes right after it registers the build, so one registration path still covers everything. Both the main menu and the pause menu need the same settings values, so I'll use a shared PlaneSettings(settings, in_game) helper for them rather than calling FillBlanks directly. The level also gets a gui_shop with eleven placeholder icons from PlaneTextures. Tests should go splash → menu loading → main menu. They should also open the shop from pause and come back, and check that the layout pictures draw with a check mark on the current layout.